The video playback state class names several local variables in ways that mislead the reader. Locals carry the `m` prefix that the class uses for member fields, as in `mSticker` and `mrecordDataList`. Others have throwaway names such as `pp` and `tmp`. A reader cannot tell at a glance whether a line touches object state or a temporary, or what a value means. I want these locals to have clear names that say what they hold, in line with the same cleanup in the tag-editing state. Behaviour must stay exactly the same.

In `playRecodeProcess`, the local holding the record list is called `mrecordDataList`. It is a plain local copy of `FrameworkManager.Instance.mVideoFramework.mRecordDataList`. The two blocks that reset sticker animations each declare a loop variable `mSticker`. The two places that create a blank `RecordData` cast its first property to `FrameDataProperty.DefaultProperty` and call it `pp`. The VR offset calculation stores the camera's z rotation, converted to radians, in `tmp`. None of these names tell the reader what the value is. The `m` prefix is worse than uninformative: elsewhere in this class it marks fields, such as `mPrevStateName` and `mVrEditCamera`. So `mSticker` reads like object state that the loop overwrites.

The fix is a pure rename of each local within its own scope. `mrecordDataList` becomes `recordDataList`, and `mSticker` becomes `sticker`. `pp` becomes `defaultProperty`, the same name the tag-editing state uses for its own `DefaultProperty` casts. `tmp` becomes `cameraRoll`, because the value comes from `camere.z` on the camera's Euler angles and feeds the `Cos` and `Sin` that rotate the offsets. I am leaving the other odd names alone: `camere`, `z1`, `z2`, `wz1` and `wz2`. The same goes for the misspelled method names `GetSicker` and `playRecodeProcess`. Renaming methods would spread into other files and change a public surface. That belongs in a separate change, not in a local tidy-up.

I also considered merging the two nearly identical sticker-reset loops into one helper while I am here. I decided against it. They differ in context, since one branch is merge mode and the other is VR, and the blank-record constructors differ too: the VR one passes an extra `true`. A refactor would mix a structural change into what should be a review-free rename. Keeping each loop intact lets a reader confirm the change is identifier-only.

The edge cases are about scoping. Each new name must not collide with a field or another local in the same method. `sticker` and `defaultProperty` are declared inside blocks, and `data` and `videoFramework` already exist beside them, so there is no clash. I still need to check that no field or property named `sticker`, `defaultProperty` or `cameraRoll` exists on `StateOfPlayVideo` or its base `State`. If one did, the local would shadow it. That would compile but confuse readers, which defeats the point. `recordDataList` must not shadow anything either.

Nothing outside this method's bodies refers to these locals, so no other code in this file needs to change. The companion cleanup in the tag-editing state renames `temp` to `defaultProperty` and `dictionary` to `tagUpdate` in the same spirit. Those renames are independent. Within them, the captured variable inside the anonymous delegate is renamed in step, so the closure still captures the same local.

There is no new behaviour to test. What a check should pin down is sameness. Playback should still start `PlayClipProcess` from index 0 to `Count - 1` with `false`. Sticker animations should still reset to frame 0 for the right character, and for the left one when the sticker has more than one character. A blank record's `mLastBackGround` should still take the default property's `mScenePath`. The VR offsets `wz1` and `wz2` should come out numerically the same for a given camera roll. A clean build plus the existing play-video flows in both merge and VR modes should be enough to show this.